The common model classes spell out fully qualified framework names where a short form is enough. Examples are System.Byte[] for the Logo property and System.Environment.NewLine in the corporate-info text. This adds noise to code that is already dense. The wanted outcome is the usual short forms, with the output and serialized shape left exactly as they are.

In this class the Logo data member is declared as System.Byte[]. The corporate-info getter joins AddressLine2, the phone line and the email line using System.Environment.NewLine. The phone line adds a dash and AltPhoneNo only when AltPhoneNo is non-empty. System.Byte and byte are the same type, so writing the keyword keeps the data contract as it is. Dropping the System. prefix on Environment works only if System is in scope. It may well be, but the file's free use of string.IsNullOrEmpty does not show it, since the string keyword needs no using directive, so I still need to check the using directives at the top before relying on it.

This is pure tidying, so the concatenation logic, the null checks and the labels "Phone#: " and "Email: " all stay untouched. The same cleanup is going through sibling classes in the namespace, with short names for AddressFamily and HttpUtility and literal decimals in place of Convert calls. I keep this file to name shortening and nothing else. No behaviour changes, so the check is that it compiles. Ideally an existing test also confirms that the corporate-info string and the serialized Logo bytes come out identical.